The status handling module still talks to the device library in its old vocabulary: command codes, result codes, access bits and the serial-number parameter all use the former names. The rest of the application now sends and dispatches replies with the library's current command and result codes. As a result this module no longer lines up with what arrives, so replies to login, firmware, file transfer, user and configuration commands do not reach the right handling. I want the module to use the current library's codes throughout, so that every reply again updates the right windows and status texts.

Right now the VALBEZA_PROCESS handler in this module switches on param.code against talraRia.CmdCodes.VALBEZA_* values and compares param.status with ProcCodes.valbezaOK, valbezaERR and valbezaBUSY_DENY_ACCESS. The same old names run through the File_Save branches, the frmGenSegnal retry check, VALBEZA_GET_CONFIG_DEV, paramStatus and resultProcessCmd. Access checks use valbezaBInfo.infoAccess.scoring_asoc and .inputs, and NroSerie asks for valbezaBInfo.infoParamType.nro_serie_mac.

The cause is a vocabulary mismatch. frmMDIGeneral's taldavo_UpdateUI now dispatches on CmdCodes.VALBEZA_PROCESS and treats param.code as a CmdRxCodes value. For example, it checks CmdRxCodes.SEND_CONFIG before it calls VALBEZA_PROCESS. frmAdquisicion already issues CmdRxCodes.GET_MULTIPLE_FILES, DELETE_MULTIPLE_FILES, GET_FILE and DEL_FILE. So the codes arriving here are receive-command codes, and matching them against the old command enum sends replies to the wrong case or to none. The fix is to translate every case to its CmdRxCodes counterpart and every status to ProcCodes.OK, ERR, BUSY, DENY_ACCESS, PROCESSING and WAIT.

I pick each new code by what the case body does. The login case becomes AUTHENTICATE and the firmware-progress case becomes SEND_FIRMWARE. The frmAdquisicion list and delete handlers become GET_FILE, DEL_FILE and DEL_ALL_FILES, and the bulk ones become GET_MULTIPLE_FILES and DELETE_MULTIPLE_FILES. The user-admin cases become GET_LIST_USERS and SET_USER, and the configuration ones become SET_RTC, SET_CH_VALUE, LOAD_FILE_CONFIG, NEW_CONFIG, GET/SEND_CONFIG and GET/SEND_INFO_GRAL. Channel resets use SET_CH_VALUE_LIST and the code case uses SET_CODE. I could keep the old names through an alias layer, or compare raw integers. Neither works well. The numeric layouts are probably different, and magic numbers already cause trouble. The SEND_GEN_SIGNAL/GET_GEN_SIGNAL pair currently tests param.code = 9, which ties the behaviour to whatever enum member happens to be 9. I'll name GET_GEN_SIGNAL explicitly, so only that reply clears no_accion and reloads frmGenSegnal.

A few spots need more than renaming. The reset routine's Select on resetType used CmdCodes.VALBEZA_V2_RESTART_* and TH_* members only to choose a status text. The command it actually sends is the channel-list reset. I'll key that Select on the form identifiers instead: frm_ListaAlarmas, frm_ListaContadores, frm_ListaEventos and frm_ListaEventosAva add text, and the four paddle-shift forms add none. The callers passing resetType still need a look to confirm they pass those form ids. The access checks move to valbezaDef.AccessMask.SCORING and AccessMask.CONFIG. The CONFIG one matches the diccionario.access.programar mask used elsewhere. NroSerie uses valbezaBInfo.INFO_GRAL_ID_N_SERIE.

lst_cmd_new's parameter becomes talraRia.CmdRxCodes. Every caller, including the named command constants in mdlMain, must pass that type. Any call site still passing an old CmdCodes value will need updating. Behaviour that does not depend on the code stays as it is: the DENY_ACCESS check after the Select still enables TimerAcceso for any code, and paramStatus still only branches on status.

Tests should pin several things. Each CmdRxCodes reply must reach its intended branch and set the expected status text. A DENY_ACCESS status must enable TimerAcceso even for an unhandled code. resultProcessCmd must return False and show texto(0,13), (0,14) and (0,15) for DENY_ACCESS, BUSY and ERR, and True otherwise. Of that pair, only GET_GEN_SIGNAL may touch frmGenSegnal, not SEND_GEN_SIGNAL. SET_USER must close the admin form on OK and show the communication message on ERR. Each reset form id must produce its own status suffix.